The "weight" preview scenario in the preview program finds the steel weight calculator with its own hand-written recursive search by type. The button next to it is found by control name. I want the calculator found the same way, by name, so the preview table reads consistently and the program no longer carries a one-off helper that exists only for this one scenario.

The "weight" entry shows the search preview and clicks the button found through Controls.Find("OpenWeightCalculator", true). It then calls FindCalculator(w.Search), a static helper that walks the child controls depth-first and returns the first SteelWeightCalculator it meets, or null. Nothing else in the preview table uses this helper. The other lookups go through the framework's named search. I'll use Controls.Find("SteelWeightCalculator", true)[0] with a cast to SteelWeightCalculator, and delete FindCalculator.

This only works if the calculator's Name really is "SteelWeightCalculator" once the button click has opened it. I need to check where the control is created, and set the name there if it isn't set already. The failure changes too. When nothing is found, indexing the empty result throws instead of the old null dereference, so a missing calculator still stops the preview, just with a different exception. If a control with that name is not a SteelWeightCalculator, the cast throws as well. A check worth having is that running the "weight" preview opens the calculator and calls its PreparePreview without throwing.